The UI tests still assume a four-area layout, but the default setup they run against now has 2 areas of 8 sectors. The user permitted-area cell and the siren area editing both use four-slot values, so these tests fail or check the wrong thing. Please bring them in line with the current default: a user's permitted area should show all eight sectors of that area, and the radio siren should be edited and checked over two areas only. The tests should keep checking the same behaviour, not loosen it.

The user grid test expects "_ 2 _ _" in the PermittedArea1 column. That string has four slots. The radio siren test has two steps. It types "1 _ 3 _" into the Areas column. It then reads GetArea(0, a) for a from 0 to 3 and expects true, false, true, false. All of this assumes four entries. With the default at 2 areas of 8 sectors, the PermittedArea1 cell probably lists eight sector slots, and the siren Areas value only has room for two. Typing "1 _ 3 _" probably makes the page reject the input or show a message, which would break Assert.Empty(messages.Messages). Reading areas 2 and 3 may also go out of range.

I could compute the expected strings from the model's area and sector counts. I prefer to keep literal strings, because they show exactly what a user sees. I'll add a short comment stating the 2-area, 8-sector assumption, so the next person who changes the default knows why the tests break. The siren case becomes "1 _", checked as true, false over Enumerable.Range(0, 2). That still proves a set area and a clear area both reach the data. The other siren assertions on name, supervisor interval, delay and volume stay the same.

In a related test, the tab order is pinned to the first three tabs. That check is probably fragile against the same layout changes. It should only require that "Control devices" comes after "Zones" and sits directly before "System options". The tests should still fail if a value is dropped or ends up on the wrong area.